When a table name filter is supplied, the audit history query fails or misbehaves. The EXISTS clause is appended directly onto the preceding SQL text without a separating space, so the tokens run together. The query should build correctly whenever a table name is given.

When table_name is set, the code validates it through QualifiedSqlName, which uses DBMS_ASSERT. It then appends an EXISTS subquery that joins FCT_HST_HEADER.HST_ID to the audited table's HST_ID. The fragment starts with "AND" and has no leading space. A comment says this is fine because the earlier text ends in a bind name that Oracle still tokenizes. That holds only if the prior append really ends in a boundary Oracle splits. If the text ends in a bind name such as ":x", the result is ":xAND", which reads as one identifier. So this is fragile at best and probably broken today.

My fix is to put a leading space on the fragment and drop the misleading comment. I won't rely on, or change, how the earlier appends end. Extra whitespace is harmless to Oracle, so this holds whatever came before. The srv_req_no branch that follows should get a check for the same pattern. A test should build the SQL with table_name set, with and without the earlier filters, and assert that " AND EXISTS" is separated from the preceding token.